The background shaders check the game mode under several names (NORMAL, STAGE, ROT) that all mean the one arcade/story mode. Because of that, the stage 7 sun/sky scroll can follow the wrong mode. Separately, stages 1, 6 and 9 still get the zonecnt-driven scroll they are supposed to skip. Both should follow one arcade mode and the intended stage rules.

The sun scroll check relies on && binding tighter than ||. STAGE1 always qualifies, and STAGE7 qualifies only when gametype is NORMAL. Elsewhere the same "stage-mode" behaviour is gated on STAGE or ROT, and those checks are all being folded into a single ARCADE value. Those enum members are probably going away, so this check has to move to ARCADE too or it stops matching. I keep the precedence as it is, because STAGE1 should stay unconditional. The comment above it still says NORMAL and needs a look.

The zonecnt scroll guard is a tautology. Since currentstagerot cannot equal STAGE6 and STAGE1 at once, at least one of the != tests is always true, and the block runs on every stage. The list of excluded stages makes it clear the intent is "none of these three", so the conditions should be joined with && instead of ||. A test should confirm that stages 1, 6 and 9 skip the scroll while the other stages keep it. It should also confirm that STAGE7 sun scroll happens in ARCADE but not in ENDLESS, and that STAGE1 scrolls in every mode.